The main form's code is hard to read because many members carry meaningless or leftover names. The recording window is held in a field called `ve`. The file-path list that runs parallel to `Pictures` is called `Pictures2`. The next-slide handler is `button6_Click`, and the form's resize, activate and deactivate handlers are still named after `Form3`. In the circle hit-region code, a value that is really a radius is called `Distance`. I want these given descriptive names so future changes are less error-prone. Behaviour must not change, and the test suite must keep passing.

Right now `mainForm` mixes meaningful names with placeholders. The recording object created when recording starts is stored in `ve`. The handlers that subscribe to its events are `ve_eventEnableTime1` and `ve_CaptureTimeEnable`. The resize handler is `Form3_Resize`. It switches on `ve.isScreen`: it does nothing for 2, calls `setWindow(3, 0, …)` for 0, and computes the rectangle from the split container and form location for 1. None of those names say what the thing is. I am renaming the field to `recorder` and the handlers to `recorder_…`. The form handlers become `mainForm_Resize`, `mainForm_Activated` and `mainForm_Deactivate`, matching the class they live in.

The slide collections follow the same idea. `Pictures`, `Pictures2` and `listView1` are kept in parallel. The move routine inserts at the target and removes at the source, or at source + 1 when the target is at or before it, and it does this identically on all three. `Pictures2` holds the file path strings, so `PictureFiles` says that directly. I also update the doc comments that name the three collections, so the comments match the code. The PageDown key path calls `button6_Click`, which advances to the next slide; that becomes `Nextbutton_Click`.

In the circle and filled-circle cases, `Distance` is the integer length from the centre point to the second point. It is used to offset the centre to the top-left corner, to build a square of side `diameter`, and then to shift the centre back. The comment above it already calls this the radius, so I rename it `radius`. The arithmetic stays exactly as it is: same truncating cast, same offset and undo. The `tempPointArray` contents must still come back unchanged, because the array has already been handed to the drawing object. Wherever `Distance` is declared, the declaration has to change with it.

I considered leaving the old names and adding comments, or adding aliases. Both keep two names alive for one thing, which is worse. A straight rename is simplest. The risk is in places the compiler cannot see. The event wiring for `Resize`, `Activated`, `Deactivate` and the next button's `Click` probably lives in the designer code. Those subscriptions need updating, and if any are missed the build should fail, which catches them. Every use of `ve` and `Pictures2` in the other partial-class files must also move: the dispose calls, the move handler, the picture-info write and the load/clear routine.

The part the compiler will not catch is the tests. They reach private members by string through reflection. They fetch `"Pictures2"` as an ArrayList, call `"button6_Click"`, and invoke `"Form3_Deactivate"` from a timer while a modal dialog is open. A missed string there fails only at run time, with a missing member. So I search the test project for each old name as a literal and update it to `PictureFiles`, `Nextbutton_Click` and `mainForm_Deactivate`.

Passing tests are the check. They should still show that loading a slide deck fills `PictureFiles` with the expected file names in order, with `Pictures` and `listView1` the same length. Calling `Nextbutton_Click` twice before converting to JPEG should still produce the three expected files. A quick manual run would help confirm that recording still tracks the form in mode 1 on resize and move. It should also confirm that circle hit regions still select shapes where they did before, since the radius code is only renamed.